Our code-built page and overlay styles set theme-aware colors by constructing `AppThemeBinding` directly in `Setter` values, for example label text colors, page backgrounds and activity indicator colors. Depending on the project's MAUI version, that type probably is not meant to be built from app code. These styles need a supported way to express light and dark values, so the theme colors keep working and follow the app theme.

Today every style factory, on this about page and across many other views, fills a `Setter.Value` with `new AppThemeBinding { Light = ..., Dark = ... }`. The light and dark values come from `Resources` lookups such as Gray900/White and Gray025/Gray600, or from locals. In MAUI the public, supported entry point for theme values is probably `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, and `AppThemeBinding` itself is likely not intended for direct construction. If so, these sites depend on something the framework does not promise. I want one small shared helper that takes an `AppThemeBindingExtension` with Light and Dark set and returns the value a `Setter` needs. Then each call site changes only its wrapper and keeps its existing Light/Dark initializer. I'll fully qualify the extension type so no file needs new usings.

Calling `ProvideValue` inline at each site would need a service provider every time. The per-element `SetAppThemeColor` helpers don't fit, because these values live inside `Style` setters and not on elements. Edge cases: some sites pass uncast `Resources[...]` objects, which the extension's Light/Dark should still accept. One site has a trailing comma in its initializer. Another builds its setter inside a collection initializer. The same pattern sits in many other views, so all of them change together. A test should build one of these styles, switch the app theme, and confirm the property takes the matching Light or Dark color.